The SMTP port option rejects ports of 32768 and above, so higher ports cannot be used. A failed send or a bad body also exits as if it succeeded, and an SMTP error goes unprinted. Callers need every valid port accepted, each failure reported, and a distinct nonzero exit code.

Right now the port text is parsed with Int16.Parse and then cast to ushort. Anything above Int16's maximum throws, and we land in the catch, so the upper half of the valid port range is rejected. Parsing with UInt16.Parse instead accepts the full unsigned range directly, and out-of-range or non-numeric input still falls into the same catch. There's no reason to keep the signed parse and add special handling. In the send block, the SmtpException branch calls ToString() and throws the result away, so nothing is printed. I'll write it to the console the way the generic branch already does. The generic Exception branch prints but leaves errcode alone, and so does the path where the body setup fails. Both currently exit looking like a success.

I'll give the generic exception path 248 and the body-setup failure 247. Both are unused next to the existing 253, 252, 251, 250 and 249. The test helper's comment about keeping ports below 32768 is no longer needed and should be updated. A test should pin 248 using an input that gets past validation but fails during the send. An empty -SmtpServer value with every other option valid probably does that.